The controller-group parsing code uses terse local names such as `spd` and `mc`. They make the read loop and the single-controller reader hard to follow, and the error messages built from them are hard to trace. The names should say what each value holds, with parsing behaviour, exception messages and duplicate-id handling left exactly as they are. This is part of a wider naming cleanup.

In the group reader, each child block read from `provider` goes into `spd` and each new `CpxController` into `mc`. `mc.ReadByte(spd, stringpool)` runs inside a try whose catch rethrows with "{0} parse error" and the id read so far. After that, a duplicate id in `r` throws "{0} is conflict", and otherwise the controller is added to `r`. The single-controller reader also uses `mc`. None of these names says what the value is. I'll rename `spd` to `controllerBytes` and `mc` to `controller` in both readers. `provider` stays, since it already fits the block being read from. I'm not restructuring anything: no helper for the shared construct-and-read step and no change to the exception wrapping, so behaviour can't drift.

The edge cases stay as they are. A partly read controller still reports whatever id it had reached, and a duplicate id still rejects the whole group. The other files in the same cleanup get the same pure renames. Existing tests should still pass unchanged: a valid group parses into its dictionary, a malformed controller produces the "parse error" wrapper with the inner exception attached, and duplicate ids produce the "is conflict" message.